Opening the energy input editor for an input that already has seasonal or time-of-day pricing turned on probably fails while the view model is being built. The editor should open cleanly, show the saved pricing choices, and have energy and demand charge steps matching those flags.

The constructor copies EnergyInput.SeasonalPricing and EnergyInput.TimeOfDayPricing into SelectedSeasonalPricingUsed and SelectedTimeOfDayPricingUsed through their setters. Those setters run change handlers that rebuild the charge step lists of the energy and demand charge view models. But _energyChargeViewModel and _demandChargeViewModel are only created a few lines later, so when a flag is true the handlers probably reach fields that are still null. Since both view models are built from EnergyInput and read the flags there themselves, nothing in those handlers is needed during construction.

I could move the two view model constructions above the assignments. That would still rebuild the step lists again right after they are built, and it ties correctness to statement order. Assigning the backing fields directly avoids both. The setters probably also raise change notifications or write back to EnergyInput, but nothing is bound yet and the values already come from EnergyInput, so skipping that loses nothing. I still need to check that the setters do nothing else that construction relies on. A test should build the view model with each combination of the two flags, expect no exception, check that both properties match the input, and check that the charge step lists reflect the seasonal and time-of-day settings.